Patient operations that call the remote Cyberen service report success even when that service fails. Search, the two get-by-id paths and patient creation all try to read the reply's Message as patient JSON after a failed call. They can throw on an error text or end up returning Success. Creation also reads the returned record with a minutes-based date pattern. Updating a patient returns Success even when the account save fails. Editing details changes the country name but leaves the country and gender ids stale. Callers need truthful result codes and consistent stored data.

In the search method, a reply with success false sets responseCode to ServiceUnavailable. The next check is a separate if on Code not being NoContent, so a failed reply with any other code still has its Message parsed as a list of CyberenPatient. If that parse works, the code is overwritten with Success further down. The two paths that call GetPatientById have the same shape: they set ServiceUnavailable and then parse Message as a CyberenPatient anyway. Either the parse throws on an error text, or the method carries on and reports the result as if the call had worked.

The fix is for a failed remote reply to end the work. In search I make the Code check an else if on the success check. That way a failure keeps ServiceUnavailable and Message is never read. The get-by-id paths have nothing useful to do after a failure, so there I return ServiceUnavailable straight away rather than set a variable and fall through. I considered wrapping the later code in a guard instead. An early return is shorter and matches what the creation path already does on failure.

Creation has two faults on the same line. The returned Message is parsed before success is checked, so a failure message that is not JSON throws before the existing early return can run. The IsoDateTimeConverter pattern there is "mm/dd/yyyy", and "mm" means minutes, while every other read uses "dd/MM/yyyy". I move the parse and the read of cyberenPatientId below the success check and use the day-first pattern. Nothing local has been written at that point, so an early return on failure leaves no half-created record.

In the update method, the patient, medical and culture changes are saved only when talvolixUserSaveResult equals Success, but responseCode is set to Success after that block, whatever happened. I move the assignment inside the block, after _unitOfWork.Commit(). A failed account save then returns whatever responseCode held before, not Success. I will check what that starting value is, so callers get a failure code they can act on. The comment about returning Success either way also needs trimming. The doctor-side culture edit probably needs the same care: it calls Edit on the user profile without committing, and I will add a Commit there.

When details are edited, PAT_Country is filled with the name looked up by id, but CNT_Id is never set, so the stored id and the stored name can disagree. I set CNT_Id from patientDetail.Country. For gender I set GEN_Id only when patientDetail.Gender is not -1, because -1 appears to mean "not provided". In that case the existing value should stay.

Tests should cover each path. A reply with success false must give ServiceUnavailable from search and both get-by-id paths, even when Message is not JSON, and must not return Success. For creation, a failure reply with a non-JSON Message must return ServiceUnavailable without throwing. A successful reply must parse a dd/MM/yyyy date correctly and pick up IdPatient. An update whose account save fails must not return Success and must leave the local patient unchanged. Editing details must write CNT_Id, must write GEN_Id for a real gender, and must leave GEN_Id unchanged when Gender is -1.